The form class in the wpc namespace has a long run of property setters for controls and menu items, such as _OpenFileDialog1, _GroupBox1, _Label1, _ContextMenu1, _MainMenu1 and many _MenuItemN fields. Each setter wraps its assignment in two null checks whose bodies are empty. They do nothing, but they clutter the file and make it harder to see which setters actually attach or detach behaviour. I want these setters reduced to the plain assignment, with behaviour unchanged, so the meaningful setters are easy to find when reviewing or changing the form.

Each affected property has a getter and a setter marked with MethodImplOptions.Synchronized. Today the setter checks whether the backing field is non-null before assigning and runs an empty block. It then assigns value, checks the field again, and runs a second empty block. Neither block has a statement, so each setter really does one thing: it stores value in the backing field under the synchronization attribute.

This pattern looks like the shape used to unhook event handlers from the old instance and hook them onto the new one. For controls that raise events the form cares about, those blocks probably hold real subscriptions, which would explain why other setters in the file are left alone. For the group boxes, the label, the open-file dialog, the main and context menus and the menu items listed here, nothing is wired up, so the guards are leftover scaffolding. The cost is readability. A reader has to look at every setter to tell the wired ones from the inert ones.

I could leave the shape in place in case someone later wants to attach a handler to one of these members. I don't think that justifies keeping it. Adding the two guarded blocks back is easy when a handler is actually needed, and until then the empty checks hint at wiring that isn't there. I could also turn these into auto-properties or plain fields, but that would drop the Synchronized attribute and change the property form. Other code, or the designer, may depend on that form, so I'm keeping the getter, the attribute and the backing field exactly as they are and only reducing the setter body to the assignment.

On behaviour: reading the field and comparing it to null has no side effects, and the empty blocks do nothing. The assignment still happens in the same synchronized method, so locking and visibility stay as they are. Null values for value still work, because the assignment is unconditional both before and after the change. The one thing I have to be careful about is touching only setters whose blocks are truly empty. Any setter with a statement inside a guard, such as an AddHandler-style subscription or a removal, must stay as it is. Merging it would silently drop event wiring. I'll go through each candidate field name individually rather than doing a blanket replace.

No other file should need to change. The public property names, types and accessors stay the same, so callers such as the designer initialization code that assigns these controls compile and behave as before. It is still worth a quick look to confirm nothing reflects over the setter bodies, though that would be unusual.

There is little new behaviour to test. A reasonable check is that the form still builds and starts, and that the menus, context menus and group boxes appear as before. Menu items with click handlers assigned through their own, unchanged setters should still respond. A small test could assign each affected property, including assigning null, and read it back to confirm it returns what was set. That pins down that the simplified setters keep the plain store-and-return behaviour.